This settings source file in calnera.analysis.ui.settings does not compile. Several of its using directives name namespaces that do not exist in the solution. Those imports should stop breaking the build. Nothing the file actually uses may be lost, so the settings code builds cleanly again.

The file opens with a long block of using directives. Eight of them point at namespaces that do not resolve: calnera.analysis.ports, calnera.analysis.links, calnera.browser.filter.transferFunction, calnera.browser.colocalization, calnera.browser.colormapping, calnera.browser.containeroverview, calnera.containerApps.aiModels and calnera.analysisui.experiments. In C#, an unresolvable using directive is a hard compile error even when nothing from it is referenced. These stale imports probably survive from a larger codebase, and they are enough to stop the file building. The other directives, including the Range alias and the static import of calnera.BrowserUI, still look valid, so I leave them alone.

I could delete the broken lines outright or create empty stub namespaces. Stubs would hide the mismatch, so I comment each directive out instead. Each gets a short note saying the namespace does not exist and nothing from it is used, which keeps the intent visible if those namespaces come back later. I still need to confirm that no type in this file comes only from those namespaces. Other files probably carry the same stale imports and need the same treatment. The real check is that the project compiles with no unresolved namespace errors.